When the back stack is cleared and the player presses back, the navigation test still expects the current menu to stay on screen. The wanted behaviour is that back with an empty stack returns to the main menu. The test should pin this down, so a player never gets stuck on a menu with no way out.

The navigation test opens MenuA, then MenuB, clears the back stack, and calls NavigateBack. Today it asserts that b stays enabled and a stays disabled, so an empty stack keeps the player on the current menu. The intended rule is that an empty stack falls back to the main menu. For that, the navigation needs to know which menu counts as main. I set nav.MainMenu to menuA right after getting MenuManager.Navigation, and I move the MenuIdentifier declarations below that line so menuA exists before it is assigned.

I don't touch the earlier steps: navigating to A, the scroll value saved in tempBackStackObject, and the normal back path. That way I can see they still pass with a main menu set. The final assertions flip, so a is enabled and b is disabled, and a short comment states the rule. One thing still needs a look: whether NavigateBack with no MainMenu set keeps the old behaviour. Tests elsewhere that start from a clean device and expect to land on the main menu probably depend on this fallback too.